Unzipping an archive puts files in the wrong place. Files at the archive root are treated as if they sat in a subfolder. Files in a folder that already exists on disk can end up in a folder used by an earlier entry. Each entry should land in its own matching folder under the target directory, and root-level files should go straight into the target directory.

The loop takes each entry's folder part from Path.GetDirectoryName and compares it to a single space, " ". For a root entry that call returns an empty string, so the check never matches. Root files always fall into the subdirectory branch, and the else-if branch that sets strDir to fileDir and records pathToFileName in strBack never runs. A second fault sits in that subdirectory branch: strDir is only assigned inside the !Directory.Exists check. When the folder already exists, whether from disk or from an earlier entry, strDir keeps whatever value the previous entry left in it.

I will compare against "" in both places so root entries reach the branch meant for them. I will also assign strDir = fileDir + "\\" + dir before the existence check. The assignment inside the check stays, which is harmless. I still need to check whether GetDirectoryName can return null here, because null would pass the != "" test. Tests should cover a root-level file, and two files in the same folder, and confirm each lands in its expected path.